When the server reports a newer client version, the load scene still moves straight on to the login screen. The update prompt gets passed over. The player should stay on the load scene until they close the prompt. With no newer version, login should follow at once as it does now.

Right now loadScene's coroutine asks the centre for the version and the work server, then waits only until NetMgr's socket is no longer the centre one and GetNetConnect is true. After that it goes on to the login scene. gameInfo.checkVersion can bring up UpdateVersionUI while this is going on, but nothing waits for it, so the player never gets to act on it. The fix is a second wait right after the connection wait. It polls UpdateVersionUI.m_Instance and loops while that is non-null and its gameObject is active. A null instance means no prompt exists, and the loop falls through at once. I check activeSelf rather than waiting on some callback because, probably, OK only opens the download page and leaves the prompt up. Only closing it should let the scene continue.

A test should run both cases: a newer version on the server, and the same version. With a newer version, the prompt should appear and LoginUI should stay absent for a while. Clicking OK should open a URL ending in the apk while the prompt stays up. Closing the prompt should then lead to LoginUI. With the same version, login should come up directly. I also update the class summary to mention the prompt.